Moving and renaming files in boxes can do real damage in three cases. A folder move on the same drive can fail because something inside it is in use. When that happens the code falls back to copy-then-delete, and the delete stops partway, so the original ends up half gone. A file copy whose original then cannot be deleted leaves two copies behind. A rename that only changes letter case ("a.txt" to "A.txt") comes out as "A (2).txt". A failed move should leave things as they were, and a case-only rename should give exactly the name the user typed.

The move tries Directory.Move first. On any IOException it falls back to CopyDirectory followed by a guarded delete. That fallback is meant for cross-drive moves, which Directory.Move cannot do. But the same IOException also comes up on a same-drive move when a file inside is locked, and then the fallback copies everything and deletes only part of the source. I'll narrow the catch with a `when` filter so the fallback runs only when the two paths are on different drives. On Windows I compare Path.GetPathRoot of both paths, ignoring case. On Unix every path has the root "/", so the roots tell me nothing. I treat Unix as always cross-drive, since open files there don't block a rename anyway and a failed Directory.Move is most likely a cross-device error. A same-drive failure on Windows then reaches the caller as it is.

For a single file, the copy happens first and the original is deleted only after the copy succeeds. That ordering stays. What's missing is handling for a delete that fails: if File.Delete(full) throws, I delete the new copy at target and rethrow, so the user doesn't end up with two files.

The rename already lets a case-only change through the ordinal check. The problem is that UniquePath sees the source itself at the target name on a case-insensitive file system and appends " (2)". When the old and new names are equal ignoring case, I'll use Path.Combine(folder, newName) directly. Every other rename still goes through UniquePath.

Tests should cover three things. A locked file inside a folder moved on the same drive should leave the source whole. A case-only rename should produce exactly "A.txt". The drive-root handling that PathUtil.Normalize now does (it keeps "C:\") is covered by the box-membership test that adds a drive root and then a folder under it.